The page-model-to-page resolution test still includes a case for the analytics details screen. That screen is being retired, or its page-model mapping is no longer registered, so the case fails or checks dead code. The test should cover only screens the app still resolves.

The theory test Each_page_model_resolves_to_its_page_bound_to_it runs once per InlineData pair. For each pair it checks that a page model type resolves to the matching page and that the page is bound to that model. One pair is AnalyticsDetailsPageModel with AnalyticsDetailsPage. Since no other code file changes along with this one, the mapping or the types are probably already gone or unregistered elsewhere. The remaining step is to drop that case so the theory stops asserting a mapping the app no longer provides.

I'm removing only that single InlineData entry and leaving every other pair alone. That includes the WebViewPopupPageModel special case that builds InitArgs. I'm not rewriting the test or turning it into a negative assertion, because the test's purpose is to confirm that live mappings resolve. I should still search the test project for any other references to the analytics details types that would stop compiling or now check nothing.